The level 13 "stay in one lane" goal does not count seconds. It counts how often the check runs, so how long it takes depends on how often the check is called. The goal should fill in after the stated number of seconds spent in one lane, whatever the frame rate or call rate.

Today min() bumps a counter, cound, on each call while the lane (CurStand against prevState) is unchanged. It adds one to valIncrese each time cound wraps past 60, so about one "second" per 61 calls. A lane change resets valIncrese but never cound. The level 13 check, sameTrack(level13Mission1, "sec"), is therefore measuring calls and not time. I want to drop the counter, record Time.time when the lane is entered, and set valIncrese to the whole seconds elapsed since then. That makes the result the same however often min() is called. The lane-change branch has to reset laneTime along with valIncrese. The truncating int cast means the goal only fires once the full second is reached.

The doc comments on the field, on min(), and on the case 13 goal all need rewriting to describe seconds. The test should start level 13 and disable the hero's CapsuleCollider so nothing ends the run. It should step just under 30 seconds of frames and assert that Mission1 is still incomplete, then step a couple more seconds and assert that it is complete. That assumes level13Mission1 is probably 30, which I still need to confirm.